Deleting a picture from the hall wall doesn't leave a usable empty slot. The old image stays on the board. The slot's entry becomes a bare null, so filling that board again or reopening the editor doesn't bring back an empty board the way a slot that was empty at load does. A newly added artwork is also stored with a frame that has no id. The IsMy console command ignores its argument, so ownership can't be switched from a script. Deleting, refilling and editing should keep the wall consistent, and the tests should cover it.

Right now the delete handler in PictureEvent sets the board's PicList entry to null and clears the texture on the renderer of the board object itself. The other handlers treat the image as living on the board's first child, the plane. So the visible image probably survives the delete. The null entry also keeps nothing that ties the slot back to its position. A slot that is empty at load is named "null" plus its index, "null4" for example, and the editor and the empty-board handling seem to rely on that form. I'll write "null" plus the index on delete and clear `_MainTex` on child 0. Then a deleted slot can't be told apart from one that started empty. I'm not removing the entry, because the other boards have to keep their PicList indices.

The replace-picture coroutine finds the slot with `PicList.IndexOf(PresentHuaBan.name)` and then loops over `TextureObj` looking for the child at the current board's position. I'll set `PicList[i]` inside that position match, so the list entry and the board that actually gets the artwork come from the same place. Searching by name is fragile once boards are renamed or emptied. The coroutine also needs to record the new artwork's authorization in `PicAuthorization`. Add-picture should store the frame as "F_os_01|94" to match the string it already passes to `loadHuaBan`. Frame lookups that split on the id then work for newly added artworks too.

`ButtonEvent.IsMy` reads `_dataClass.IsMy` but never sets it from its string argument. The tests get around that by writing `data.IsMy` directly. I'll set the flag from whether the argument equals "true", and change ButtonTests and PictureTests to send "IsMy true" or "IsMy false". A non-owner test should also check that PicMenu itself stays down when a board is clicked, not only that PicMenu1 rises.

With the slot assignment moved, the existing change-picture test has to follow it. It will click a3, expect a4 at `PicList[0]` and expect the a4 board at Slot0. Why that is slot 0 depends on how `TextureObj` children line up with the fixture's boards, and I still need to confirm that. The old delete steps at the end of that test get their own test. In their place I'll check that a5, added after the download, carries four "F_os_01_Angle(Clone)" corners.

The new delete test covers the edge cases. Delete a2 and close the menu. The plane's texture should be null and the board should sit under NullHuaBan. Click that emptied board and add a5. PicList should read a1, a5, a3, v1, null4, and clicking the new a5 board should raise the menu by `Screen.height / 12`. Then delete a3, run DelNullHuaban, and open the editor again. NullHuaBan should hold exactly null2 and null4, in that order, with null2 at Slot2's position. That is the check that an emptied slot comes back like one that was empty at load, and it depends on the "null" plus index naming. I haven't yet checked that the editor rebuilds NullHuaBan children from PicList entries this way.

I'll also pin board sizing, since refilled boards go through the same loader. The fixture's a1 is 80x40 and a2 is 40x80. The frame's up and Down edges should be 0.65 apart with Left and Right 1.3 apart for a1, and the other way round for a2, to two decimal places. That way a board's frame follows its artwork's aspect ratio and isn't a fixed square.